Class times on the class detail and teacher roster screens are wrong. Every class is shown as one hour long, starting on the hour, so a Performance Team class running 7:30 PM to 9:00 PM displays incorrectly. Both screens should show each class's real start and end time.

Right now the view code builds the Time string from only c.time.Hours, so any minutes in the start time are dropped. The end time is always start plus one hour, again cut to whole hours. The class record already has a duration, which is probably in minutes. The fix is to format DateTime.Today.Add(c.time) for the start and that same value plus c.duration minutes for the end. I could keep the AddHours form and add the minutes separately, but adding the whole TimeSpan is simpler. It also handles classes that run past an hour boundary. The same expression appears in two places where week items and class items are built, so both need the same change. The data or fixtures that feed these tests probably also need a look, to give Performance Team a half-past start and a 90-minute duration.

The tests should pin down the exact text "7:30 PM - 9:00 PM" in the ClassTime label. I want to check it on the student's class detail view and on the teacher's roster, because those two views reach the time through different paths. A 90-minute class that starts at half past catches both old faults: the dropped minutes and the fixed one-hour length.